When a parameter is edited in the database editor, the new parameter description and group description are saved but never show up: the parameter list and the editor still show the old texts. The category description that the list shows also looks wrong and does not match the parameter's category. Edited descriptions should be saved where the parameter list reads them, for the product being edited, so that the editor and the screens show what the user typed. Edited units already behave this way.

The read query in GetDBParameter takes the group text from multilanguage_strings with object_type 'product_parameter_groups' keyed by ppg.id. The parameter text is probably read the same way through product_parameters. The update path writes elsewhere. For group_description it updates rows with object_type 'parameter_groups' and object_id set to the group id _gid. For parameter_description it uses 'parameters' and the parameter id _id. So the update hits rows the read never looks at. Separately, the category join (alias ms0) matches object_type 'parameter_categories' against ppg.id rather than pc.id. That pairs a category label with a product-group id, so the shown category text is wrong.

I'll keep the read side as the single source of truth and make the writes target the same product-scoped rows. A subquery resolves the id: product_parameter_groups by product_id = _did and parameter_groups_id = _gid, and product_parameters by product_id = _did and parameter_id = _id. I won't add new generic rows. The product-scoped ones are what the screens display, and the texts can differ per product. I'll also fix the ms0 join to use pc.id. The existing category_description update probably already keys on the category id, but it still needs a look to confirm it matches pc.id. If the subquery finds no row, object_id compares against NULL and the update changes nothing, as before. That case is worth keeping in mind for products without that parameter.

The test should edit a single parameter for model 1 in LCID 1033. It should set the unit, parameter, group and category descriptions, then read them back through GetDBParameter and assert all four values. Afterwards it restores the originals. The parameter must have a category, so the category join is exercised.